When extra seats are imported from Excel, for style-level seat archives and for style-and-colour seat archives, every row for the same depot and style (or depot, style and colour) also carries that pair's default seat and its quantity. The import rejects rows that disagree on the default seat. It accepts rows that name the same default seat with different quantities. Those rows then produce more than one default-seat record for the same pair, so it is ambiguous which quantity applies. Such conflicting rows should be flagged as invalid with the existing "默认仓位设置错误" message, the same as conflicting default seats are.

The style-level check, CheckSeatStyleArchivesDataValid, joins #temp to itself on depotid and styleid. It marks a row invalid with '默认仓位设置错误' when any partner row has a different defseatid. The colour-level validation does the same, with colorid added to the join. The quantity column, defseatnums, never enters either comparison. Two rows for the same style, both naming default seat A with quantities 5 and 10, pass validation. According to the summary, InsertSeatStyleArchives builds temp2 from distinct depot, style, default seat and quantity. Those two rows therefore probably give two temp2 rows for one depot and style, which breaks the promise in its comment of one row per pair.

The smallest fix widens the self-join condition to defseatid differs or defseatnums differs. Both the seat and the quantity then have to agree across all rows of a group. I considered adding a separate UPDATE for quantity mismatches, possibly with its own message. One condition keeps the behaviour identical for both kinds of conflict and reuses the message users already see. The colour-level statement needs the same change, or the two import paths drift apart.

Several edge cases follow from how the inequality is written. With !=, a NULL on either side makes the comparison unknown. NULL quantities are therefore not caught, just as NULL default seats already are not. I'll leave that alone and say so in the comment rather than change it quietly. Both rows in a conflicting pair get flagged, which matches how default-seat conflicts already behave. The doc comments on both the check and InsertSeatStyleArchives need updating so they describe quantity as part of the rule. I'm assuming defseatnums is the quantity column name in #temp in both import paths; I need to confirm that before relying on it.

Tests should cover four cases. Same default seat with the same quantity passes. Same seat with different quantities flags every row of the group. Different seats still flag every row. For the colour-level import, rows in different colours with different quantities do not affect each other.